When the admin runs "重新统计论坛数据" (reset forum statistics) on the admin_key page, the stored yesterday post count (Forum_YesterdayNum) comes out wrong. It seems to be reduced by today's post count, so it can be too low or even negative on a board with posts today. The recount should set the yesterday figure to exactly the number of posts dated yesterday across all post tables. Admins and users see this number on the forum, so it must be right after a recount.

In the recount routine, the yesterday counter is seeded with `yesterdayNum = -todayNum` before the loop over `tableList.Rows`. Each pass adds a per-table `COUNT(*)` of rows whose `Adddate` is one day back, using `DATEDIFF("d", "=1", "Adddate", "")`. That per-table query already picks only yesterday's rows, so subtracting today's total is not needed. Every post made today pulls the result down. The negative start is probably left over from an older approach that counted "today plus yesterday" and then took today off. The fix is to start the accumulator at 0 and leave the per-table counting as it is. I prefer this over changing the DATEDIFF condition, which is shared helper code and already correct.

A test has to make this visible. If no posts exist today, `-todayNum` is zero and the bug stays hidden. So in the existing admin_key recount test, I insert a thread into the test board. It gets a root post in torralin_bbs1 with the default (current) date and a reply whose Adddate is `datetime('now','localtime','-1 day')`. I also add the matching ThreadIndex row and set the thread's Flag to the two post IDs so the data looks like a real thread. After posting the reset button, I assert that Forum_YesterdayNum equals a direct count of torralin_bbs1 rows with `date(Adddate)` equal to yesterday.

One edge case: the test uses local time on both sides, and the DATEDIFF helper for SQLite probably does too. That still needs a look, because a UTC/local mismatch near midnight could make the test flaky. The test only covers torralin_bbs1; other post tables listed in tableList should add to the total the same way.